Documents saved by the engine ignore two things users already expect. First, there is no way to attach files (for example the XML source of an e-invoice or a CSV alternative) so that they end up embedded in the PDF, with a relationship, MIME type and description, and listed where viewers and archive validators look. Second, the security settings are kept but never applied: setting a password still produces an unencrypted file with readable metadata. Saved documents should embed attached files, read from a path or a stream, and should be encrypted whenever the security settings set a password.

Right now the save routine writes the header, then a catalog carrying /Pages, an optional /Lang and the viewer preference entries, then the page tree and an info dictionary. Every text value in the catalog and the info dictionary goes through the static TextString helper, which writes either an escaped literal or UTF-16BE hex with a byte-order mark. That helper has no idea which object it is writing into, so once encryption is on it cannot produce the right output. The security field is held by the engine and cleared in Reset, but nothing in the save path reads it.

For encryption, the writer object is the natural owner: it already knows object numbers and writes every stream. I'll call writer.WriteEncryption(output, security) right after the header, so the handler is set up before any object is written. Every string then goes through writer.String(number, text), giving the number of the object that contains the string. That is why InfoEntry now takes the writer and the info object number, and /Lang uses the catalog number. TextString becomes dead and goes away. Stream data is already passed to WriteStreamObject along with its number, so page content and embedded files get encrypted there without more work here. The trailer's /Encrypt and /ID, and leaving the cross-reference stream unencrypted, belong to the writer as well.

For attachments, I keep a list of pending files that Reset clears, and add two entry points. The path overload stores the file's name without its directory, its bytes and its last-write time. The stream overload copies whatever is left in the stream from its current position, uses the caller's file name and the current time, and throws ArgumentNullException on a null stream. Both check that the document is not closed. I read the bytes when the file is added, not at save time, so a caller can delete the source file right after adding it, which is exactly what the test does.

When saving, WriteAssociatedFiles returns the extra catalog entries, or an empty string when there are none, so documents without attachments keep the same catalog. For each file it reserves two objects. The first is an /EmbeddedFile stream, with the MIME type written as a /Subtype name through WriterState.Name, so the slash gets escaped, and /Params holding /Size plus creation and modification dates. The second is a /Filespec with /F, /UF, /AFRelationship, an optional /Desc and /EF pointing at the stream. Because the helper runs while the catalog string is being built, these objects are written before the catalog itself. That is fine, since offsets are recorded per number. A name tree needs its keys sorted, so I sort a copy of the list by ordinal name. The name-tree keys sit inside the catalog object, so they must be encrypted under the catalog's number, while the filespec strings use the filespec's number and the dates use the stream's number.

A simpler option is a flat /AF array with no name tree. But viewers list attachments from /Names /EmbeddedFiles, so I write both. I leave duplicate names alone for now; that probably needs a look later.

The tests should check the following. For attachments: the subtype comes out as /text#2Fxml and the size matches the bytes, the relationship and description are present, the names appear in sorted order in both /EmbeddedFiles and /AF, and the embedded bytes read back through the reader. For encryption: each key size and algorithm writes the expected /V, /CFM and /R, the title and content text no longer appear in plain form, and both passwords open the file and return the decrypted title and page content.